The list extensions can pick a random element with a seeded generator, but there is no way to shuffle a list with that same seeded generator. There is also no convenience pick that just uses Unity's global random. Generators need reproducible shuffling from a seed and quick unseeded picks.

Right now the list extensions offer GetRandom that takes a Unity.Mathematics.Random by ref and advances it. That keeps seeded generation reproducible. Nothing shuffles a list with such a generator, so callers would have to hand-roll a loop or fall back to System.Random, which breaks determinism. I'll add a Fisher–Yates Shuffle that takes the generator by ref, so the caller's state advances just as it does in the existing GetRandom. It walks from the last index down to 1 and swaps with random.NextInt(0, i + 1); the upper bound is exclusive, so index i itself can be chosen. It returns the same list for chaining. Empty and single-element lists go through without any swap.

I'll also add a GetRandom overload with no generator that draws through UnityEngine.Random.Range(0, Count). It returns default for an empty list instead of throwing. This overload is only for places where reproducibility doesn't matter. A test should pin down two things: the same seed gives the same permutation, and the result is a permutation of the input.